The DAQ editor does not handle a channel sensor's manufacture, calibration and due dates or its four user strings correctly. The DAQ code reads and writes them through channel-prefixed item names (CHMANDATE, CHCALDATE, CHDUEDATE, CHUSTR). The scanner code uses MANDATE, CALDATE, DUEDATE and MUSTR for its modules. Both should use the same items, indexed by module or channel number, so the editors show and save these values correctly.

Two near-identical sets of methods exist today. The scanner class has ReadManufactureDate, ReadCalibrationDate, WriteCalibrationDate, ReadCalibrationDueDate, WriteCalibrationDueDate, ReadUserString and WriteUserString, keyed by module. It sends MANDATE, CALDATE, DUEDATE and MUSTR. The DAQ class has the same methods keyed by channel, but it sends the CH-prefixed names. I take the unprefixed items, indexed by channel, to be the ones the DAQ should use, so those CH names are probably the fault.

Rather than rename four strings in the DAQ class, I will move one set of these methods into this shared class under a "Module and channel items" region. The parameter becomes a neutral number, the doc comment covers both cases, and both duplicates go away. Call sites keep the same method names and argument order, but I still need to check that both the scanner and DAQ classes reach this class so the calls still resolve. The user-string index stays 0 to 3. An unprogrammed string still starts with character 255, and dates still go through Protocol.ParseDate. The tests should check, against the simulator, that the DAQ editor loads each channel's dates and strings and that its OK writes them back.